Reward items across the game (coop dungeon crowns, reward info pop-ups, quest rewards, tournament prizes, login-day rewards, referral rewards) carry a name tooltip. That tooltip should appear only while the player holds the reward. Nothing in the UI tests checks this, so a tooltip left visible by default would slip through unnoticed. The tests should confirm that each reward's tooltip starts out hidden.

In the coop dungeon test, the cell's first CoopRewardItemVis is checked for showing the knight_bulwark crown's localized name. Clicking it opens the CoopRewardInfo dialog, whose rewardVis shows the same name. Nothing checks the reward's tooltipTapTarget. That tooltip is meant to surface the name only while the reward is held, so a prefab or setup that leaves tooltipText active would clutter the cell and the dialog without any test failing.

I'll assert that crown.tooltipTapTarget.tooltipText is not activeInHierarchy once the name has loaded, and the same for info.rewardVis inside the pop-up. I use activeInHierarchy rather than activeSelf because what matters is whether the tooltip actually shows, and a hidden parent should count as hidden. The other reward tests get the same check so every place reward visuals appear is covered. Those places are the map nodes, tournament cells and panels, quest cells and summaries, login and comeback day rewards, the festival dialog, and referral cells and their info dialog. This only pins down the resting state. Checking that holding the reward shows the tooltip would need a press-and-hold helper, and I leave that out for now.